The IP address box has no public parameterless constructor, so it cannot be created from code or dropped on a form in the designer. It should start as an empty address: four blank fields, each accepting 0–255, shown in a monospaced font so the fields line up under the mask, and sized to fit the widest address.

The control already has a finalizer that releases defaultFont, and fields for the four field ranges, blank flags, dragField and textUpdatePending. Nothing initialises them, though, so a freshly made box has no font, zero-sized ranges and no text. I'll add a public IpAddressBox() that creates Courier New at 8.25 and assigns it to base.Font, because the box only takes that font and the mask alignment depends on fixed-width glyphs. It sets firstRange to a Size built from MinFieldValue and MaxFieldValue and copies it to the other three ranges. It marks all four fields blank, sets dragField to AddressField.None, writes base.Text from FormatAddress(address), and calls ResizeToFit. I set textUpdatePending so the text is written again on first show, since the window may not exist yet when the constructor runs.

The file also needs the using directives for the namespaces that probably hold AddressField and the helpers. A test should build the box and check three things: every field is blank, every range spans MinFieldValue to MaxFieldValue, and the font is Courier New.